The LabVIEW log client opens a new WCF channel for every log call or operation-complete notification and never closes it. Each call leaves a session open on the host. A host that limits concurrent sessions then stalls and stops receiving messages. Each call should release its session once it finishes.

At present, LogMessage and OperationComplete each call ChannelFactory<ILabviewLogMessageHandler>.CreateChannel(Binding, ServiceEndPoint), invoke one operation, and drop the proxy. Nothing closes the channel, so the server-side session stays alive until it times out. If the host throttles with MaxConcurrentSessions set to 1, the second call waits behind the first call's abandoned session and looks like a hang. The binding is probably sessionful, since it goes over a named pipe.

I will keep the per-call channel and close it explicitly. I cast the proxy to IClientChannel and call Close after a successful call. On any exception I call Abort and rethrow. A using block would be simpler, but Dispose calls Close, which can throw on a faulted channel and mask the original error. The test should host the handler with MaxConcurrentSessions = 1, send two messages in a row, and assert that both arrive within a timeout rather than hanging.